The grid attribute properties for wrapping text in headers and rows carry an unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row. They should read as line wrapping, so every screen that configures GridView_Atributos states its intent plainly. The settings themselves must not change.

This screen, like many others such as the sales flow, routes, SQL editor and label screens, builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. "Briridor" is unclear. The properties control whether header and row text wraps, so Quebrar_Linha_Header and Quebrar_Linha_Row say what they do. I am renaming rather than adding aliases beside the old names. Keeping both would leave two spellings for the same setting and let the confusing one survive.

The rename has to be done everywhere at once. That means the properties on GridView_Atributos, probably whatever reads them when the grid is adjusted (such as CALTARIX_Ajustar_UI), and every initializer across the solution, including files I don't touch here. Each call site keeps its current values, including the one screen that sets the row flag to true. Here that means True for the header and false for the row. A full build is the real check, since any missed reference will fail to compile. A quick look at one grid can confirm that header wrapping still behaves the same.